When a song with PCM samples is exported as a .gbc or .gb ROM, the samples do not start on a 16 KB bank boundary. The padding is worked out from the song data alone. Sample playback needs bank-aligned samples. GBS output already pads correctly and must keep doing so.

Right now the padding after the song data is computed only from Bin.Count. If Bin.Count is not a multiple of 0x4000 and PCMLIST is not empty, it writes zeros up to the next boundary. That is correct when the bank holds only the song data, which is the gbs case. In a .gbc or .gb the same bank also holds 96 bytes of song info ahead of Bin: title, author and copyright at 32 bytes each. So the real fill level is off by 96, and the samples land 96 bytes past the boundary.

I will compute the used size as Bin.Count plus 96 when MODE is not "gbs" and use it in both the alignment check and the pad loop. I prefer this to changing the pad loop alone, because the check also has to catch the case where Bin.Count plus 96 lands exactly on a boundary. The empty-PCMLIST case still writes no padding. A test should build a ROM with one sample and check that the sample bytes start at a multiple of 0x4000. It should also check the same for gbs output.